Sorting folders and sorting files currently live in two separate, nearly identical comparers, each repeating its own name/date comparison and ascending/descending handling. Any fix or tweak to how entries are ordered has to be made twice and can drift apart, so folders and files may end up sorted by subtly different rules. I want a single ordering rule shared by both. Folders, which have no size, should keep sorting by name when size is chosen. Existing callers constructing either comparer must keep working unchanged.

Today DirectoryComparer casts both arguments to DirectoryInfo and compares LastWriteTime for Date, otherwise Name case-insensitively. FileComparer casts to FileInfo and adds a Size branch on Length. Both negate the result when increase is false. The name and date logic is duplicated word for word. The only real difference is size, which a folder lacks. For a folder sorted by Size, the directory comparer already falls through to name comparison.

I will make FileComparer work on FileSystemInfo, which carries Name and LastWriteTime for both kinds. The size branch applies only when the first argument is a FileInfo. Then DirectoryComparer becomes a thin subclass that passes sortBy and increase to the base constructor. I keep the class rather than deleting it, so call sites that construct DirectoryComparer need no edits. Making FileComparer derive from DirectoryComparer would also work, but then the base would have to know about sizes it never uses. Having the folder case be the restricted one reads more naturally. A fully separate helper would leave two classes to keep in step again.

For folders, Size still skips to the name comparison, so their behaviour is unchanged. The size branch checks only the first argument and then casts the second to FileInfo. A list mixing files and folders under Size would therefore fail, so I need to check that callers always sort homogeneous arrays. Tests should cover three things: folders under Size, Date and Name in both directions, matching the old order; files by Length, including ties; and case-insensitive names.